When a watched file changes, the control that should blink green and black to flag the new content is updated from the watcher's background thread. This can throw cross-thread exceptions or fail to repaint. The blink should reliably show and then end on black.

Right now the highlight method loops with runs going from 1 while runs < 10, so nine passes. Each pass flips control.ForeColor between Green and Black, then sleeps 250 ms, and at the end it sets ForeColor to Black. The file watcher calls this on a worker thread, so every ForeColor read and write touches a WinForms control from outside its UI thread. That is the cause of the failures. I'll wrap each toggle and the final reset in control.Invoke with a MethodInvoker, so the read and the write both run on the control's thread.

Thread.Sleep stays outside the Invoke. Sleeping inside it, or marshalling the whole loop into one Invoke, would freeze the UI for the whole blink. Invoke is synchronous, so the timing and order stay the same. BeginInvoke could let the toggles pile up. One edge case: Invoke throws if the control's handle is gone, for example when the form is closing. That probably still needs a look. A test should fire a change event from a background thread, check that no exception is raised, and check that the control ends up Black.